In the older breakpoint dialog, double-clicking an entry while the target is running should do nothing at all. Instead, it seems to leave the dialog in a state where a check the user toggles after the target stops is lost. The change is not saved in the breakpoint label list, and no breakpoint command reaches the board. The breakpoint the user sees then no longer matches what the board has.

The dialog keeps its entries in the static `BreakLabelArry` as strings such as "_main,00001040,True,L". Unchecking an item should rewrite the flag to False and queue a "bs" frame. `breakCheckedListBox_DoubleClick` is supposed to change nothing while `DBMparentForm.bTargetRunStatus` is true. I suspect it still touches some state on its way out, perhaps a guard the check handler consults or the selection it relies on. Later check changes then get ignored. I still need to read both handlers to find exactly what survives the early exit. The fix I want is to leave the running branch before anything is modified, not to patch the check handler to cope with leftover state. That way the double-click stays a true no-op.

The test has to build the dialog without showing it, because its Load reads the project's label files. It also stops the main form's `serialTimer` so the queued frames stay in `TransmitQueue` for inspection. It seeds one checked "_main" entry, selects it, and double-clicks while running. Then it clears the run flag and unchecks the item. It asserts the stored string now ends in False,L and the last queued frame begins with "bs". Because the label list and the transmit queue are static, both must be cleared afterwards.